The estimate window still presents part of itself to macros and API callers through MelneRia's options interface, while the rest of its macro-facing surface is moving to the user API's interface for the estimate window, and the window is being spread across several partial files. The window should stop depending on MelneRia's interface, and its view lookup should use the same short type names as the rest of the form, so the project builds. Setting the connector and reporting which view is active must behave exactly as they do today for command-line, microservice and interactive use.

Today SetCurrentConnector is declared as the implementation of MelneRia.IEstimateOptions.SetCurrentConnector. It asks UsageOfAPI for the current usage and stores the connector only when that is APICommandLine or APIMicroservice, otherwise it leaves CurrentConnector alone. The view lookup for the "R" tab switches on clReports.Header and, for the main report, on clReports.ReportSettings.ReportType, spelling out MelneRia.clReportsBase.EHeader and QDAPI.clReportSettings.ReportTypes in full.

The need comes from the rest of the form. _CalledFromMacros now implements QDAPI.IMacrosFrmEstimate._CalledFromMacros instead of the MelneRia member, and the macro-facing pieces (CheckRepaintReport, ExtractWordTemplate, the version helpers) implement QDAPI.IMacrosFrmEstimate. Once the form no longer lists IEstimateOptions among its interfaces, an Implements clause naming that interface on SetCurrentConnector will not compile. I would rather drop the clause and keep SetCurrentConnector as a plain public method than keep MelneRia's interface alive for this one member. Command-line and microservice code can call it on the form directly. Any caller that reaches it by casting the form to IEstimateOptions still needs a look and will have to hold a frmEstimate instead.

For the report lookup, the new state file declares clReports As clReportsBase without a namespace, so the short name probably resolves through the project's imports. Writing clReportsBase.EHeader and clReportSettings.ReportTypes keeps this file consistent with that declaration. I still need to confirm the imports bring both types in and that no other clReportSettings or clReportsBase type makes the short name ambiguous. Only the names change. The branches stay as they are. A WBS report with detailed rows is still the WBS report and without them the BoQ report, and any report type not listed still falls to BoQReport. FirstHeader, NextHeader, BottomHeader, OptionHeader and WBSBottomHeader keep mapping to the title, following-header, bottom, option and WBS bottom table reports.

A test should pin down both halves. SetCurrentConnector should replace CurrentConnector under APICommandLine and APIMicroservice and leave it untouched under any other usage. For the "R" tab, each header value should yield its view, and for the main report each listed report type should yield its view. The WBS detailed-rows switch and the BoQ fallback for an unlisted type are the cases most worth checking, so that the rename cannot shift a mapping unnoticed.